CollisionComponent doesn't follow the layout convention the other component and effect classes are being brought into. Its fields, properties, methods and constructor sit ungrouped. Organise it into the same labelled, collapsible sections so it reads consistently with the rest of the codebase. Make comments only, with no behaviour change.

CollisionComponent holds its data by reference in _data and keeps the list of CollisionPolygon built from the shape points in _shape. It exposes some properties, has BuildShape plus a method that resets ShapePoints from a fresh CollisionComponentData and rebuilds, and ends with a constructor that stores the data and calls BuildShape. None of it is grouped, while sibling classes such as DisplacementSpriteComponent and SteeringComponent are getting Variables, Properties, Methods and Constructor regions. I'll wrap each group in a matching #region, label it "Constructor/Finalizer." as DisplacementSpriteComponent does, and add a comment on _shape, which currently has none.

I won't reorder members. The existing order already matches the region order, so reordering would only add noise. Regions are preprocessor directives and don't affect compilation, so nothing else needs to change and there is no behaviour to test. A successful build is enough.